The view classes now live under the Schema namespace, so CAIRS.Common.View.SetNamesBySwitch no longer resolves. This breaks the relationship that SetTypeBySwitchType builds for showing a set by its type name rather than its GUID. The references need to resolve again so the project builds.

SetTypeBySwitchType's relationship function creates a SetNamesBySwitch view and builds a DBField.SchemaRelationship. The relationship maps the GUID field to the view's Set_Type_Name column, so a set is displayed by name. Both the instantiation and the Fields enum lookup are meant to use the view type, but the Fields reference is written as CAIRS.Common.View.SetNamesBySwitch.Fields.Set_Type_Name. With views moved under Schema.View, that qualified path probably no longer compiles. Other files such as ConfiguredSetDevice and ConnectionGroupSiteView are being requalified the same way.

I'll requalify the Fields reference to CAIRS.Common.Schema.View.SetNamesBySwitch. The mapping target, Set_Type_Name, and the GUID field stay the same. The `New CAIRS.Common.View.SetNamesBySwitch()` on the line above still uses the old path, and I need to check how it resolves. If it doesn't, it needs the same fix. No behaviour change is intended. A test could build the relationship and confirm its lookup field is the view's Set_Type_Name column.